Our registration tests for co-owners of one shareholding cover refusal and the quorum numbers, but nothing checks what happens when one co-owner's registration is refused and a cancellation is then started for the other co-owner. That flow should be covered, so that the refusal still shows in the dialog and stays recorded for both co-owners.

The test already registers the co-owners, refuses one person and checks the common quorum item and the row colour. What it does not reach is the path where coowner1 is registered as refused, with the voting share picked from cbVotingSh and the first reason from sr_refuse_reason_list. After that, coowner2 is selected and bCancelRegistration_Click is invoked. I expect that to open fShareholderRegisteredJO. That dialog should show the refusal radio button already checked, because the co-owners share one registration state.

I plan to extend the existing test rather than write a new one, since the co-owner setup is already done there. Three things should be pinned down. First, the dialog opens with sr_registration_refused checked. I capture that value in the ui.On handler and then close the dialog. Second, after the cancel call returns, both co-owners still read "1" for sr_registration_refused. Third, the state is shared: refusing one co-owner marks both.